In the builder classes, several local variables have meaningless placeholder names such as num, num2, vector, obj and gameObject2. They hide what the value stands for, which makes the ghost-pulse and grid-snapping logic hard to read and maintain. Rename them to descriptive names, with behaviour left exactly as it is.

In BuilderBase.Update, ghostPulse advances by unscaled delta time times 5. A local named num then holds (150 + sin(ghostPulse)*20)/255, and that value is written into the alpha of three materials: ghostMaterialInstance, ghostCantBuildMaterialInstance and ghostIntersectMaterialInstance. The name says nothing about the value. What it really is is the pulsing ghost alpha, so I'll call it ghostAlpha. Only the name changes. The arithmetic and the read-modify-write of each material's color stay untouched, so the pulse looks the same.

The same cleanup goes through the sibling builders. In DecoBuilder the value is a half cell size. In FlatRideBuilder and UtilityBuildingBuilder there are x/z offsets and grid cell projectors. In BuilderHeightMarker there are a ground point and a rounded height. ChangeHeight4 has a quantized height. I considered pulling the shared offset math into a helper, but that would mix a behaviour-bearing refactor into a pure rename, so I won't. There is no behaviour to pin down with a new test. A compile, plus checking that the ghost still pulses and snapping is unchanged, is enough.